When a mission starts, the player does not get the two weapons they equipped in the menu. In-game weapons should come from the player's equipment, except on weapon-trial runs, where the trial briefing hands out the weapons. Also, every mission without a weapon-trial briefing currently gets the story briefing. Only missions marked for the story briefing should show it, and all others should fall back to the popup briefing.

Right now PlayerManager.Start resets the time scale, prepares the level and announces the mission, but nothing hands the equipped weapons from EquipmentManager to playerWeapon. So the loadout chosen in the menu never reaches the mission. I want a small step in Start, before PrepareLevel, that pushes EquipmentManager.Instance.GetEquippedWeapons() into playerWeapon.SetEquippedWeapons. It has to bail out quietly in three cases: when playerWeapon is unset, when there is no EquipmentManager (for example a mission scene loaded directly), and when CurrentMission is a weaponTrial. The trial briefing picks weapons for that run, and I don't want the menu loadout overwriting or racing it. A null CurrentMission should still load the equipped weapons.

The briefing choice has a similar gap. After the weapon-trial branch, any non-null storyBriefing wins, so the popup briefing almost never shows. I'll gate that branch on mission.useStoryBriefing. A null mission keeps the old behaviour so scenes without mission data still get a briefing. ChallengeMission needs the useStoryBriefing field, and I'll update the doc comment on storyBriefing to match.

Tests should cover three things. A normal mission starts with the equipped pair. A weapon trial keeps the briefing's draw. Only a mission flagged with useStoryBriefing activates storyBriefing, while others show the popup.